The generated partial class ChangeRequestSettingsForAmendmentSupportControllerGenerated has picked up clutter across its partial files. Many of them carry using directives for namespaces they never reference: authorization, logging, EF, print, XtraReport, translator and others. Some also declare table fields that nothing uses, such as _tblBudgetOriginTable and _tblFinancialSettingsAmendmentTable. This makes the controller harder to read, adds compiler and analyzer noise, and hides which assemblies the class really depends on. I'd like these partials trimmed to only the imports and members they actually use, with no change to how the controller behaves.

Right now this partial file imports a long list of namespaces: Fenlalio authorization and logging, the Ef helpers, CustomExceptions, Print, XtraReport, NoEfCore view elements and the Translator. None of the code in this partial appears to rely on them. It also declares a protected MVCViewTable field, _tblBudgetOriginTable, under a summary comment. I expect that field is never assigned or read. The sibling partials of the same class have the same problem: stale imports, plus an unused _tblFinancialSettingsAmendmentTable in one of them. So I want to clean up the whole class in one pass instead of file by file.

Removing a using directive in C# is only safe if no type or extension method from that namespace is resolved anywhere in the file. Extension methods are the easy thing to miss, because a call like x.Something() gives no hint of its namespace. So the compiler is the final judge, not a text search. The field removals need a wider check. Because these are protected members of an abstract partial class, a derived non-generated controller, or another partial not in this set, could still reference _tblBudgetOriginTable. Before deleting it I have to search the whole project, and any views that reach it by name, to confirm nothing touches it. In this file I'm only deleting the field declaration. The /// summary cref comment above it stays. I'm not going to invent a replacement, because that would reintroduce the member I'm trying to remove.

In one sibling file I swap a Resolvers import for AlneDex.ProcurementProcedureProfile.Engine.Mvc. That hints that ProcedureDocumentControllerBase, or something else there, comes from that namespace and the removed imports were masking it. That needs to compile cleanly. There's no new behaviour to test. The check is that the solution builds without new warnings, and that the existing tests or a smoke render of the amendment-support page behave exactly as before.